The project-statistics plug-in no longer fits the editor's current plug-in host: it still uses older names for the supported simulator version, the Help menu location and its result codes. Because of this, the host cannot load it, hook its Help-menu entry, or read what a click reports. It should work with the host like the other bundled plug-ins, with its behaviour unchanged.

Today the statistics plug-in declares FSVersionsSupported.Fs9_0 and asks for MenuLocation.HelpMenu. When there is no scenery file it returns Result.NoProjectLoaded with "No Project File Loaded". Otherwise it shows TestPluginForm modally and returns Result.NoProjectChanges. The host's enumerations now use FS9, Help, NoData and NoAction, and the compile plug-in is moving from FSXCompatible and NoChange to FSX and NoAction in the same way. This plug-in probably no longer builds against those names, so it has to use them too.

I'm mapping each value to the member with the same meaning rather than adding aliases back into the enumerations. Aliases would keep two vocabularies alive in the shared contract. "No project loaded" becomes NoData, and "read-only, nothing changed" becomes NoAction, which matches what the compile plug-in reports. The form only reads the file, so NoAction is right even if the user does something inside it, and I'm updating the comment to match. The guard still keys on sceneryFile being null, the description text stays as it is, and HostVersion stays "1.47.11" in three-part form so CheckHostVersion can parse it.

A test should click the plug-in's single menu entry with no project loaded and expect NoData with "No Project File Loaded". With a project loaded it should expect NoAction once the dialog closes. It should also check that the entry appears under Help with the plug-in's name.